When no-connect objects on a wiring diagram are compared with their reference, the designator check compares one side's physical part designator against the other side's short descriptor string. As a result, matching components get flagged as designator differences. The comparison should pair like with like, so only real designator mismatches are reported.

In the ListPair_WiringDiagramNoConnects comparison, I pick a primary and a secondary INoConnect based on isReferencePrimary. A difference is raised through DifferenceManager.CreateDifferenceObject_ComponentDesignator unless two conditions both hold. The first condition is where the bug is. It calls SameStr on primaryObject.DM_PhysicalPartDesignator() and secondaryObject.DM_ShortDescriptorString(), which are two different properties. They will probably rarely be equal even when the designators agree, so spurious designator differences get created. The fix is to call DM_PhysicalPartDesignator() on both sides, which matches what the method that creates the difference is named for.

I'm leaving the second condition alone. It compares the secondary's DM_UniqueIdName against the primary's "SystemDesignUniqueId" parameter, which the comment says is the SD component unique id. The non-short-circuit & also stays. A test should pair two no-connects with equal designators and matching unique ids and expect no difference. It should also check that different designators still produce a difference, whichever object is primary.